Several of our enums give more than one name to the same value, such as TimeRetrieveCalculationMode, TimeRetrieveTicksMode and many in other namespaces. When these enums go through XML serialization, the text written for a value probably depends on declaration order, so a legacy alias such as NotORT or Default can end up in saved files instead of the main name (None, Auto, View and so on). I want each value to always serialize under its main name. The alias names must stay usable from code, but the XML layer should not write or accept them, so saved settings stay stable and readable.

Today TimeRetrieveCalculationMode declares NotORT and TimeOffsetExpanded ahead of None and Linear, WholeTimeWithAverage ahead of NodesEx, and UseDeviceTimeDefault just after Default. Physical and LocalMode sit further down under a comment about plot view names. TimeRetrieveTicksMode declares Default, Relative, EntranceTicksOnly, ForceNormalize, Collapsed and Expanded before the members they alias. For a value that has several names, the serializer probably uses whichever name it finds first. That lets an alias leak into XML.

I could just reorder the members so the main name comes first. But that relies on order that nobody guards, and the alias would still be a valid XML token. Instead I mark the aliases I want kept out of XML with XmlIgnore. I also keep a simple convention: ignored aliases sit before the member they alias, and aliases left visible to XML, such as Record, Start, NonConserved, Auto, Human and AlwaysReal, sit after it. Physical, LocalMode and UseDeviceTimeDefault are names I want out of XML entirely. So I move them up next to the other ignored names and update the comment to point there. Their values stay the same, so code that uses them by name compiles and behaves as before. This file needs System.Xml.Serialization in scope; I still have to check whether it is already imported. The same treatment goes to the other alias-heavy enums in the project.

One edge case needs a look. If existing XML files contain an alias name that is now ignored, reading them will probably fail, so stored configurations need checking. A test should serialize every value of each touched enum and assert that the written text is the main name. It should also deserialize those main names back to the same value. Finally, it should record what happens when an ignored alias appears in input.